The quick-chat question script that picks three random Q&A chats is hard to read. The arrays tracking which phrase and which chapter each of the three slots holds have vague names. The chapter index is a one-letter local, and the array of split text sections is called "path". `ChatTalk` also sets the speaker name twice in a row. I'd like this file tidied so each name says what it holds and the redundant assignment is gone. Runtime behaviour must stay exactly the same, because this is part of a wider naming cleanup across the talk system.

`ReadChatSeed(int i)` fills slot `i` of three. It keeps two parallel int arrays of length 3. `randomed` stores the phrase index rolled for each slot, and `prev` stores the chapter rolled for each slot. Both are used as "already taken" sets, through `System.Array.IndexOf` and `Contains`, and `randomed[i]` is also passed on to `ReadChatDetail`. Neither name says that. "randomed" describes how a value was made, not what it is. "prev" suggests a previous value, when it actually holds the current chapter per slot. The local `r` is the chapter passed as the first argument to `ReadChatDetail`, with the phrase from `randomed[i]` as the second. In `ReadChatDetail`, the result of splitting `chatN[chapter].text` on `TalkController.separator` is called `path`, but it is a list of question sections, and each one is then split on `TalkController.speaker`.

I'll rename them to match their roles: `slotPhrases`, `slotChapters`, `chapter` and `sections`. The existing comments mention the array by name ("Because randomed starts all zero…"), so that comment has to follow the rename or it will point at nothing. I'll keep the comments' substance as it is. They describe how the rerolling currently behaves, and this pass deliberately changes no logic. That includes the lower bounds of both `Random.Range` calls, the loop conditions, and the zero-initialised arrays. Any change to selection behaviour deserves its own look rather than riding along with renames.

In `ChatTalk`, `TalkController.SSTalk.n` gets the same `ownerName` twice, once before and once after `printSoundEffect` is set. The second assignment writes the identical value from the same element, so dropping it changes nothing. `TalkController.Talk` has the same duplicated `SSTalk.n` line, and it's being cleaned up alongside this, so the two stay consistent. I'm not considering a larger restructure, such as caching `chat[i].chatElements[chat[i].chatLv]` in a local. It would be reasonable, but it goes beyond the naming-and-duplication scope the surrounding work follows.

Edge cases are minimal because the fields are private and the renames are local. I still need to check that nothing else in the class refers to `randomed` or `prev`, for example a reset routine or debug output, and update any such spots. Both fields stay `private int[]` of size 3, so serialization and the inspector are unaffected.

No new behaviour needs a test. What matters is that behaviour is unchanged. With a fixed `Random` seed, the three slots should end up with the same phrase and chapter values before and after the cleanup. `ChatTalk` should still show the same name, voice, icon and lines. The parsed `TalkElements` from `ReadChatDetail` should still match, question by question, for a sample chapter. Compiling the project confirms that no stale identifiers remain.